Saving time server settings stores the wrong values. The save method receives a new settings object, but the timer interval, time lapse ratio, apply-period flag and start/end times it writes come from the current instance rather than from that object. Edits therefore never persist, and stale values get written back. Saving should persist exactly the settings passed in.

The save routine builds a key name from "TimeServerSettings", the key separator and keyIdent, then opens the key with PropertyAdmin.OpenTDE. Every write after that reads from the current instance's fields: m_InternalTimerInterval, m_TimeLapseRatio, m_ApplyRunPeriod, m_StartTime and m_EndTime. The method is handed newSet, yet nothing is read from it. That is the whole bug: the values are taken from the wrong object. The fix is to read each field from newSet. I could copy newSet into this instance first and keep the body as it is, but that gives saving a side effect on the live object that nobody asked for. Qualifying each access is the smaller change and keeps the method a plain persistence step.

The conditional logic has to follow newSet as well. TimeLapseRatio is written only when newSet's ratio is non-zero, so a zero still falls back to the global default. StartTime and EndTime are written only when newSet applies the run period, so earlier stored times stay untouched otherwise. A test should save a newSet that differs from the instance and check that the stored values match newSet, including both conditional paths.